The GM master volume SysEx (F0 7F 01 04 01, two data bytes, F7) is never recognised when MIDI bytes are converted to data. Its ReadFormat captures one 00–7F byte plus one stray hex digit. Because MIDIDataManager only accepts a match on the whole hex string, that pattern can never match. The message should load as its GM type whenever both data bytes are 00–7F. Converting MIDI to data should also keep following a ReadFormat that changes at run time, such as the CombineMLSB option, without rebuilding and recompiling the whole conversion table.

Today MIDIDataManager keeps an array of private ConvertEntry records. Each record holds a sample instance, its type, the ReadFormat text it was built from, a precompiled Regex anchored with ^(?:…)$ and RegexOptions.Compiled, and a fixed-digit count used for ordering. On every call, ConvertFromMIDI first compares each sample's current ReadFormat with the stored Format. If any one differs, it calls InitSetting, which builds and compiles a new Regex for every type. Only then does it run the matchers in order and create an instance of the first matching type with Activator.CreateInstance. That is a lot of machinery just to notice that a format such as the one controlled by NextMIDIProgram.CombineMLSB has changed. A compiled regex is also costly to build, and this code rebuilds the whole set when a single format changes.

The failure itself is in the GM master volume type. Its pattern "F07F010401([0-7][0-9A-F]{2})F7" accepts an odd number of hex characters between the header and F7. The hex of real bytes always has an even length, and the match is anchored at both ends, so this type is never produced. The fix there is "F07F010401([0-7][0-9A-F]){2}F7": two bytes, each with a high nibble of 0–7, which matches its documented lsb/msb layout. I also want to be confident that the converter picks up such format changes without any extra step.

I plan to drop ConvertEntry and keep only the sample instances, sorted once in InitSetting. The order stays the same: more fixed digits first. The `>=` comparison puts a new entry after existing entries with the same count, so types with equal counts keep their GetTypeInfoList order. In ConvertFromMIDI I read sample.ReadFormat fresh on every call, anchor it, and look the pattern up in p_RegexList. That list already serves as the regex cache for combining, keyed by pattern text. A miss creates and adds a plain Regex. A changed format simply becomes a new key, so there is no comparison pass, no rebuild, and no compiled assemblies. InternalRegexList's comment has to say it now caches any pattern and not only CombineFormat. I prefer this to keeping the rebuild check, because the cache already exists and the per-call cost is one lookup per type.

I'll also simplify CountFixedDigits. It will skip [..] and {..} spans, stop if a closing bracket is missing, and count uppercase hex digits. I'm dropping the backslash skip. Uppercase hex after a backslash would now be counted, so I should check that no ReadFormat relies on escapes like that. The order is fixed when InitSetting runs. If CombineMLSB changes a type's digit count relative to its neighbours, the order would not follow that change, so I need to check whether it can happen. The cache also grows by one entry per distinct format. I also need to check whether RegexList tolerates access from more than one thread, since the old table was replaced whole for that reason.

Tests should pin several cases. F0 7F 01 04 01 with two data bytes and F7 must convert to the GM master volume type, and a data byte of 80 or more must not match it. Toggling CombineMLSB must change which bytes convert without calling InitSetting again. Bytes that no type reads, such as a note off, must give no data and RequireCombine true. When two formats overlap, the one with more fixed digits must win, and equal counts must keep registration order.